The editable-value interop wrappers still refer to the drafting smart-dimension enums LeaderStyle and ArrowDirection under ZENVEVEL.ViewModels.DraftingSmartDimensionsManagerViewModel. Those enum types are now reached through ZENVEVEL.Interop.DraftingSmartDimensionsManagerViewModel, and other view models have been moved the same way. Because of this, the wrappers no longer line up with where the types live and may not compile. The Value, StandardValues and RecentValues members, and the add and remove collection hooks, need to use the Interop-qualified enum types, so that the bound editors keep working.

This file holds two families of editable-value wrappers in ManagedUI.Interop: one for LeaderStyle and one for ArrowDirection. Every typed member in them names the enum fully as ZENVEVEL.ViewModels.DraftingSmartDimensionsManagerViewModel.LeaderStyle or ...ArrowDirection. That covers the m_Value backing field and the virtual Value property. It covers the m_StandardValues and m_RecentValues fields and their public ObservableCollection properties. It covers the abstract AddCollectionValue and RemoveCollectionValue hooks that take a native OpaqueBlock98 or OpaqueBlock96 pointer. It also covers the overriding Value in the derived class and the string setter, which casts the result of Enum.Parse and builds the enum's Type from default(T).

The cause is a namespace move. The owning view-model types are now addressed under ZENVEVEL.Interop rather than ZENVEVEL.ViewModels. The related files show the same shift for DraftingNoteManagerViewModel.ArrowheadStyle, SurfaceOverflowUVManagerViewModel.GeometryType and WireframeLineNormalGridManagerViewModel.OffsetDirection. With the old qualifier, these references probably either fail to resolve or point at a type that no longer matches what the native side marshals.

Every reference in this file already uses the global:: prefix. That makes the qualifier the only thing that needs to change, and a using alias or a shorter name would not help here. I keep the global:: form and replace ZENVEVEL.ViewModels with ZENVEVEL.Interop in every spot. A global using or a type alias would mean less repetition, but it would break from how this file is written, and the sibling files also just spell out the new namespace. I leave the observers (LeaderStyleValuesObserver, ArrowDirectionValuesObserver), the opaque block types, the attributes and the GC.KeepAlive calls unchanged.

The cast around Enum.Parse needs care. The target type in the cast and the type inside default(...) both have to move together. If only one changes, the code either fails to compile or, if both enum types still exist, throws an invalid cast at runtime. The derived abstract overrides also have to match. Classes that implement AddCollectionValue or RemoveCollectionValue for these two enums elsewhere must change their parameter types, or they will stop overriding. The same is true of any code that reads Value, StandardValues or RecentValues with the old type. XAML bindings that name the enum by its old namespace probably need a look as well.

Enum.Parse behaves as before. It stays case-sensitive, accepts numeric strings and comma-separated flag names, and throws for null, empty or unknown names, leaving Value unchanged. Only the type identity changes, so the member names and their underlying values should be the same. It is still worth confirming that the Interop enums define the same members, so that persisted or native-supplied values keep mapping correctly.

A test should construct each wrapper and set Value through the string setter with a known member name. It should then check that Value comes back as the ZENVEVEL.Interop enum and that a bad name throws while Value stays as it was. It should also push items through the standard and recent collections, check that they hold the new enum type, and confirm that the project builds with the derived overrides in place.